Comments in the DFB call-generation code refer to the pull direction as "PULL". The actual enum member is EnumConstants.PullPush.Pull. Readers searching for the member, or cross-checking the comment against the condition, are misled. The comments should name the member as it is actually spelled.

This method builds the DFB call string. It takes the array's old variable address and appends ":" and a count, which is rows times columns times the multiplier. When PullPushType is anything other than EnumConstants.PullPush.Pull, the array is passed as IN and the integer range as OUT. For Pull, the two are swapped. The two comments describing this spell the member "PULL". That looks like a constant or keyword rather than the enum member the condition actually tests. The same mismatch also appears in sibling files, such as the statistics counters and the hardware-mapping categories, where comments are being corrected in step.

The fix is wording only. I will write "Pull" in both comments and leave the condition and both format strings exactly as they are, so behaviour cannot change. I will not reword the direction explanation itself, because it already matches the code. No test is needed beyond the build still compiling.